On a Linux station, the discovery window's Create Support Package does nothing useful. DiscoveryLib starts SupportPackaging, and the restore tool, with a Windows-style path that uses backslashes. The process comes up but cannot load the assemblies beside it, so it ends at once. The tests don't catch this, because they only check that a process appeared. The wanted outcome is that these tools start and stay running, and that a test proves it for both the menus and discovery mode.

Right now AMenuStartsItsProgram records which processes match the exe by their /proc cmdline. It then calls the handler and polls up to 100 times at 100 ms for a new PID. It kills whatever it found and asserts that the set is non-empty. A program that starts and dies immediately still passes. That is exactly what happens when DiscoveryLib calls Process.Start with a filePath and WorkingDirectory that still contain '\\'. The path is accepted, but the program started from it finds no assemblies beside it and exits.

The fix in DiscoveryLib is to replace '\\' with Path.DirectorySeparatorChar in both filePath and folderPath. Both launch sites need it: the one that logs "Launching" and the one with the same launch rules as the restore tool. I don't want to rely on the test only checking that a process spawned. So I'll pull the spawn-wait logic into an internal static AssertStarts(action, exe). After the new PIDs appear, it waits three seconds more. It then intersects the processes still running with the started ones, kills the started ones, and asserts that the survivors are non-empty. Killing happens before the assert, so a failure doesn't leave stray processes behind. Running also becomes internal so it can be shared.

AMenuStartsItsProgram then becomes a single call to AssertStarts. I'll add a discovery-mode test in the other test class that reuses TwoLaneSystemTests.AssertStarts. It symlinks Bin/LaneGUI to the build output, fakes a tracker device, and invokes Event_tsmiCreateSupportPackage_Click. It pins down that SupportPackaging.exe is still alive after the wait. Then it closes the window and checks that the program ends.